The borrowing capacity report code sets many decimal fields to zero with the verbose `new decimal(0)` constructor form. It works, but it reads oddly next to normal C# and makes the zero defaults harder to scan. Please write these zero values in the idiomatic literal style. The report's output must not change: every field should still hold the same zero.

In the catch block of the collateral data population, the code resets TotalDiscBalofCollateral, ActivityStockReqToAdvcsBorrCap and ActivityStockPurReqToAdvcsBorrCap with `new decimal(0)`. In the factory that builds an empty SF_GetBorCap_PFResponseGetBorCapResponseCollateralDataCollateral, it does the same for Book_Value, Current_Value, Haircut_Percentage, Adjustment_Percentage and Discounted_Balance. The constructor call is legal, but it is noisy and unusual compared with the decimal literal `0M`. Both produce a decimal zero with scale zero, so serialized output such as "0" rather than "0.0" stays the same. That matters because the values feed a web service response.

I am not using `decimal.Zero` or `default`. `0M` is the shortest form and matches how literal constants usually appear in C#. AvailBorrCapbasedonCapitalStock is set with `0d`, which suggests that property is a double, so I leave it alone. Collateral_Type = " " and the assignments from TotalOutCredit and CStockBalAvail stay as they are. This is purely cosmetic, so no other call sites need to change. A test should still build the empty collateral entry and trigger the exception path, then check that each decimal field equals zero and serializes to the same text as before.